Converting a model on disk between a model.bim file and a TMDL folder through the model service does not reliably produce the converted model: the output is lost before it is moved into place. Conversion should work both ways inside the project's model-folder layout, replace the old form, and keep every table.

The interface method IModelService.ConvertModelOnDiskAsync currently ends up in the class's own ConvertModelOnDiskAsync, which loses its output before moving it. ConvertFormatAsync already does what the convert prompt describes in the project's model-folder layout. So rather than patch the older method, which stays, I map the interface member onto ConvertFormatAsync. The class already pairs interface members with fuller implementations, as it does for OpenBimAsync and SaveAsync. Other callers of the class method directly still need a look, since they keep the old behaviour.

The test should pin down a round trip in the layout. I place a sample model.bim at the path ModelLayout.PathFor gives for "Sales" under a project root. Converting it with source format Bim should return the containing directory, delete model.bim, and open as a TMDL folder with two tables. Converting that folder back with source format Tmdl should return the original model.bim path, leave no .tmdl files behind, and reopen with tables Sales then Product in that order. That order check probably catches reordering during conversion.